Under Mono, closing the search-dependencies cell does not stop its match-action thread's message loop. ExitThread's quit may go to another thread, so ThreadProc never unsubscribes or runs CloseThread. The thread can then linger. Only this thread's loop should end.

Today the match-action thread calls Application.Run() with no form, because no form is loaded. OnExit then calls Application.ExitThread() and trusts it to end that thread's loop so ThreadProc can unsubscribe and call CloseThread. On Mono, ExitThread posts the quit to the loop's main form. With no main form, it posts to the first thread that made a window, which may be another thread. So our loop keeps pumping, or some other thread's loop gets the quit.

My fix is to run the loop on a field-held ApplicationContext. In OnExit I create a Form, force its handle so it belongs to this thread, and make it the context's MainForm before calling ExitThread. OnExit must run on the loop's own thread for that to hold, and I should check that. I am not showing a form before the loop starts, because that would put a visible window up. The remote PI client has the same pattern and gets the same treatment. A test should check that ThreadProc returns and CloseThread runs after exit on Mono. It should also check that other threads' loops keep running.